The accordion sources still declare and import types under the DevExpress.Garsator namespaces (Accordion, Core, Editors, Bars, WindowsUI and their sub-namespaces). The rest of the product and its consumers expect these types under DevExpress.Xpf. The accordion code should live in and reference the DevExpress.Xpf namespaces consistently, so that it compiles against the shared libraries and callers can find AccordionControl, AccordionView and the helper classes where they expect them.

In this utilities file, the namespace is DevExpress.Garsator.Accordion.Utils. The file imports Garsator.Accordion.Native, Core, Core.Native, Editors and Editors.Helpers. KeepItemOnNavigationPaneSelectMode also spells out its AccordionDataController parameter with the fully qualified Garsator path, so changing only the usings would leave that signature pointing at a namespace that no longer matches. The sibling accordion files (the control, AccordionView, the item classes, the peek-form tile and others) have the same problem. They declare DevExpress.Garsator.Accordion and use Garsator types, including fully qualified references such as the explicit IVirtualizingPanelOwner.VirtualizingPanel and the AccordionSelectionMode alias.

I am doing a straight rename of Garsator to Xpf in every namespace declaration, using directive, alias and fully qualified reference, with no behaviour change. I could add aliases or keep forwarding namespaces, but that would leave two names for the same types. The edge cases are the spots where the name is written out in full, which a search on using lines alone would miss. Other files still need a look: the remaining Accordion.Data and Accordion.Native sources, XAML xmlns mappings, resource keys, and any reflection or string lookups. The check is that the project builds with no Garsator identifiers left. Existing accordion tests should pass unchanged once their own usings point at DevExpress.Xpf.